Alert handling uses a bare index into Alert_OftenUse to decide which alert bypasses duplicate suppression, so it is unclear which alert style is meant. That index should be tied to the named alert style, so it stays readable and can't silently drift if styles are reordered.

IsCanAddNewAlert guards against the player stacking duplicate alerts by scanning m_ShowAlertList. Before that scan it returns true early when PreAlertObj is Alert_OftenUse[6]. The literal 6 says nothing about which alert it is. The comment only calls it "alert slot 6". The slot is probably the end-of-level bonus alert, which is EM_AlertStyle.EndHasBonus. I'll index with (int)EM_AlertStyle.EndHasBonus and reword the comment to name that alert. Alert_OftenUse is presumably laid out in enum order, so the enum value should still be 6. I still need to check that before relying on it. If it is not 6, this refactor would change which alert skips deduplication.

The same cleanup is happening elsewhere, where LevelDB bag item ids and CollectFast_pre ad parameters move to named enum values. I'm not changing any logic here: the duplicate scan and its return paths stay as they are. A test should confirm that repeated EndHasBonus requests are all queued, while repeated requests for other styles with matching parameters are still rejected.